When a geo unit relation is cloned without its id, the copy still carries the original's relation id. The two objects then look like the same relation, so a fresh copy cannot be saved or tracked as a separate record. A copy made this way should get a relation id of its own while keeping the root, child and parent unit ids.

Clone(pCloneId) in GeoUnitRelationsVO copies Id only when pCloneId is true. It then copies RelationId every time, along with RootGeoUnitId, ChildGeoUnitId and ParentGeoUnitId. The summary says the relation id is copied along with the unit ids, yet copying it unconditionally leaks the identity into what should be a new, id-less copy. The fix is to copy RelationId under the same pCloneId condition as Id and leave the unit ids copied as before. I could instead clear RelationId explicitly, but the copy probably gets its own value at construction. A guarded assignment keeps Id and RelationId handled alike, so I prefer that. The doc comment on Clone should say the relation id is copied only with pCloneId.

The test builds a relation with a new Guid and a ParentGeoUnitId and calls Clone(false). It asserts that the copy's RelationId differs from the original's and that ParentGeoUnitId still matches. That pins down both halves: the identity is not carried over, and the structural fields are.